When a connector login fails during these controller actions, or when the info model cannot be read in the second action, the user gets no error text at all. The result looks like nothing happened. The user should instead get an error message naming the connector, so failures are visible.

In this file there are two methods that call capi.Login and then read the info model. When Login returns false, the whole block is skipped and errormessage stays null. In the second method the same happens when the info model read fails, because that branch has no else at all. The first method already appends "Das Infomodell konnte nicht ausgelesen werden." in that case. The caller therefore gets a silent null result and can't tell a failed login from a no-op. The other controllers are getting the same treatment, so I want to match them.

My fix is to add else branches that set errormessage. On a failed login the text is the connector name plus "(Anmeldung)" and capi.getReasonPhrase(true), the same format as the existing "(Erstellung Infomodell)" message. On a failed read it is the same info model text the first method uses. I assign the message rather than append it, because in those branches nothing has been set before. A test should pin down that a connector with a wrong password returns an errormessage containing "Anmeldung".